The feature escape wrappers for the Matrox driver can't be used for real today. Classes like IsFeatureSupported, GetFeatureInstanceHandles, GetFeatureSupportedSources, the Find… attribute queries and the Set…/Update… feature requests have no way to be created for a particular display with their input parameters. Their escape buffers are never set up, so callers can't query or change feature state.

Each of these wrappers should be constructible from an attached display name plus the handle, index or flags the request needs. The read-only queries should already hold the driver's answer once the object is created.

Each of these classes has the same fields: an Escape called mpoEscape and typed pointers mpoIn and mpoOut to its request structures. Properties such as Supported, FeatureHandles, SourcesCombinations, DestinationsCombinations, Features, AdjustableAttributes and SupportedAttributes read through mpoOut. Test() and CompletionTasks work on the same buffers. Nothing in these classes ever creates the Escape or allocates the structures, so a newly built instance has null pointers, and any property read would dereference them. The display, output and app-hints wrappers are getting the same treatment, so this is the feature family's share of a wider gap.

I'll follow the pattern those sibling wrappers use, so the whole escape layer reads alike. The constructor takes psAttachedDisplayName and builds the Escape from it, which probably means the primary display when it is null, as the adapter wrapper documents. It calls Escape.Allocate with the class's escape code to get typed In/Out buffers, then copies the caller's parameters into mpoIn. The codes run from 262160 to 262174. I have to match each one to its request by hand, because a wrong number sends a well-formed buffer to the wrong driver entry point.

The real decision is when to issue the call. For pure queries, calling mpoEscape.Call in the constructor makes the object a snapshot, and the existing getters just read mpoOut. That covers FindFeatureSourcesAdjustableAttributes, FindFeatureDestinationSupportedAttributes, FindFeatureSourceSupportedAttributes, FindFeatureDestinationsAdjustableAttributes, GetFeatureDestinationStack, GetFeatureInstanceHandles, GetFeatureSupport, GetFeatureSupportedDestinations, GetFeatureSupportedSources and IsFeatureSupported. The setter-style classes must not call in the constructor. These are SetFeatureSourcesAttributes, SetFeatureDestinationsAttributes, SetFeatureActivatedState and UpdateFeatureOutputs. Callers still have to fill in further fields or completion tasks, and Test() exists so a request can be checked before it is applied. Their constructors should only build the Escape, allocate and set hFeature plus fSources or fDestinations where those apply. A lazy call on first property access would also work for the queries, but it would differ from the siblings and hide when the driver is touched.

Parameter types have to match the existing In structures. Feature handles are uint hFeature. Source and destination indices are int iSource and iDestination, and the source/destination masks are int fSources and fDestinations. Feature IDs are int iFeatureID. GetFeatureDestinationStack takes only a destination index, and the Get…Supported… pair take only a handle. GetFeatureSupport is unclear: it uses the IsFeatureSupported structures and the same code, 262160, so it is effectively a duplicate of IsFeatureSupported. I'll give it the same constructor rather than guess at a different request, and leave its purpose for a later look.

Some things sit outside these constructors. I should check how memory from Escape.Allocate is released. If nothing frees it, each instance leaks a pair of buffers, and that is probably worth a follow-up. I also need to check what Escape.Call does when the driver rejects a request, such as an unsupported feature ID or a stale handle, since constructors that call now can fail at construction. Callers that used to new up these types some other way, if any exist, need updating to the new signatures, since the parameterless form goes away once an explicit constructor exists.

Tests should check, for each class, that the constructor allocates with the expected code and copies each argument into the right In field. They should also check that the query classes issue exactly one Call during construction and the Set…/Update… classes issue none until Test or apply. A null display name should reach Escape unchanged. With a fake or recorded escape layer, property reads after construction should reflect the Out buffer the driver filled in.